Daily tasks never roll over to a new day. When the game starts on a later day than the one the tasks were drawn for, yesterday's tasks stay, with their progress and claimed state. Players who finished and claimed a task yesterday cannot earn it again today, which defeats the point of a daily task. On the first start of a new day, the stored task date should become today's date, and the tasks should be drawn fresh with zero progress and nothing claimed. Starting again on the same day must keep today's tasks as they are.

The existing claim test seeds `DayTask_DateTime` with "0" and still expects the tasks it set up (coins, levels, bosses) to count as today's. So the day check in `DayTaskManager` currently treats "0" as the current day. Probably it compares the stored value against something other than a real date, such as an unset or default server date. If so, a genuinely older date is never seen as stale, and nothing is redrawn. I still need to read the manager to find the exact comparison and where it gets "today" from.

The fix I want is to make the stored value a real calendar date in the "yyyy-MM-dd" form the server sends, and to compare it against today's date in that same form. When they differ, the manager redraws the tasks, resets each task's progress and finished flag, and saves today's date. I prefer a string date compare over a numeric or "0" sentinel because the value is written and read through PlayerPrefs as a string. It also keeps one format everywhere, so a format mismatch can't silently read as a new day on every launch. If the manager takes its "today" from server time, I need to check that the test setup yields the same value as `DateTime.Today`. Probably it does, but it needs a look.

The claim test has to seed today's real date instead of "0". Otherwise it would now be treated as a new day and its seeded tasks would be replaced. A small helper in the tests formats today's date so both tests agree. The new test seeds yesterday's date with task 0 at progress 1000 and marked finished. It should pin down three things: the stored date becomes today, `taskProgressNum` for task 0 is 0, and `beFinish` is false. Together these show a real reset, not just a date update.